This dialog-handling code has small readability problems. A local that holds the saved dialog position has a meaningless name. A value that is already a string gets converted to a string again. An exception is caught into a variable whose message is copied to an unused local. These produce warnings and noise. I want them cleaned up with no change in behaviour.

The code that restores the last dialog position reads _parentForm.dlgLoc into a Point named location1. It treats -1 on either axis as "no saved position" and otherwise copies Y to _dlg.TopPos and X to _dlg.LeftPos. I'll rename the local to dlgLocation so its purpose is obvious, and keep the -1 checks and assignments exactly as they are. When the "adata" element is built, strAddData has just passed string.IsNullOrEmpty, so calling ToString on it does nothing and I'll drop it. In the catch block near the end, the exception's Message goes into a string s that nothing reads. That only causes an unused-variable warning.

For the catch I'll use the type-only form, catch (Exception), and not rename or log the exception. Adding logging would change behaviour, and the goal is a pure tidy-up, so DlgResult still becomes DialogResults.Error. The same kind of cleanup is going on in other files, such as doubled semicolons and a plural node-list name. No tests need to change. Existing dialog tests, if there are any, should still pass, including the ones covering the "adata" output and the error result.